The record plain-text dialog, which opens when a record's file yields no text so the user can paste the content, still uses the stock Windows Forms window, label, text box and buttons. It therefore looks and behaves differently from the rest of the application's themed interface, which stands out in a workflow users already reach only when something has gone wrong. The dialog should match the application's themed look. Its behaviour must not change: OK hands back the pasted text, and Cancel, Escape or closing leaves the result empty.

Right now the dialog is a plain Form. Its designer file builds a System.Windows.Forms Label, TextBox and two Buttons, BtnOk and BtnCancel. The label has AutoSize switched on and sits at 12,12. The form sets CancelButton to BtnCancel, uses a 584 by 395 client size, turns off maximize and minimize, and opens centred on its parent. The code-behind holds PlainText, which starts as string.Empty and is only set on OK. That contract has to survive untouched.

The visual mismatch comes from the base class and the control types, nothing deeper. So the fix is to move the form onto RadForm and swap each field for its Telerik equivalent: RadLabel, RadTextBox and RadButton. I keep the field names exactly as they are, so any event handlers and the PlainText logic in the code-behind keep compiling. I considered leaving the stock controls and only adjusting colours and fonts by hand. That would drift from the theme and have to be repeated on every dialog, so it is worse than using the same controls the themed forms probably already use.

The Telerik controls and RadForm implement ISupportInitialize. The designer pattern is to call BeginInit on each control and on the form before SuspendLayout, and EndInit before ResumeLayout. Without those calls, theming and property application can run half-initialised. I also set ThemeName to "ControlDefault" and RootElement.ApplyShapeToControl, which is what the designer emits for a RadForm. I add AutoScaleDimensions with AutoScaleMode.Font so the layout scales the way a freshly designed form does. While regenerating the file I restore the standard designer comments and the "Windows Form Designer generated code" region, so the designer treats the file normally.

There are a few edge cases. The explicit AutoSize = true on the label goes, because RadLabel probably sizes to its text by default. I still need to confirm the long prompt "Paste the content of the record file as plain text:" is not clipped. CancelButton stays pointed at BtnCancel, which only works if RadButton acts as an IButtonControl. As I understand it, it does, but I want Escape checked by hand. The text box settings further down in InitializeComponent must compile against RadTextBox, especially anything about multiline input, scroll bars or accepting Enter. A paste of many lines has to stay usable.

Outside the designer file, the code-behind's base class changes from Form to Telerik.WinControls.UI.RadForm. Its using System.Windows.Forms probably becomes unnecessary. I need to check that nothing there still names WinForms types unqualified, such as the DialogResult enum. The project also needs references to the Telerik assemblies, which it probably already has if other forms are themed.

A test or manual check should show the following. Pasting text and pressing OK returns exactly that text in PlainText. Cancel, Escape and the close box each leave PlainText as an empty string, never null. The dialog still opens centred on its parent with the same size and no maximize or minimize buttons.